When the tests start and stop the service, the service sends its usage report on stopping. Today that report goes wherever the settings template points, so test runs try to reach a real report endpoint. By default the tests should send the report to a closed port on the local machine. A test that needs a different address should still be able to set one.

ResetDataFolder clears the data folder, except for the config file that datafolder.sh links. It then copies the settings template in and applies whatever key/value pairs the test passes. If no pairs are passed, it returns right after the copy, so the template's UsageReportUrl is left as it is. Because the service posts its usage report when it stops, every test that disposes a service probably sends that report to the template's address. I want a safe default in one place rather than in every caller, so I put a "UsageReportUrl" pair pointing at port 9 on 127.0.0.1 in front of the caller's pairs.

Since the pairs are applied in order, a caller that passes its own UsageReportUrl still wins. That is how a test can catch the report on a local listener, the way the new ServiceLogsTests helper takes a single POST. The early return for an empty argument list has to go, because there is now always at least one pair to write. I also need to check that the template defines a UsageReportUrl key, since assigning through Settings[key] fails when the key is missing. A test should pin two things: with no arguments the saved config holds the local port, and an explicit UsageReportUrl overrides it.